In the loot activity, fusing fragments into the equipment costs twenty, which is far more than a player can collect in a day, so fusion feels out of reach. New roles also start without a protection token, so "safe from plunder" is unavailable until one is bought. Fusion should cost ten fragments (five wins, a day's free attempts), and every new role should begin with one protection token.

Right now the end-to-end test hand-seeds the role with a protection token (item Sid 106) before opening the loot screen, because a fresh role has none. It expects the fuse tab's numberLabel to read "20", and after fusing it waits for the fragment count to fall from 25 to 5 on both the server role and SanguoPlayer.instance. The cost is probably a constant or config entry on the server, and the client label probably reads the same value. That needs a look so the two cannot drift apart. The starting token belongs in new-role creation, not in each test's setup.

Once new roles grant the token, I stop seeding it in the test. If the grant were missing, the mianzhanButton step would then fail, so the test checks the grant indirectly. With a cost of ten, the label should read "10" and the count should settle at 15 after fusing from 25. The test still needs to confirm that item 402 arrives with RawType 3, that tapping mianzhan uses up the single 106, and that Daily[19] ends up between 7190 and 7200 seconds past the server clock. A role with more than the cost should keep only the remainder, and 25 going to 15 covers that.